The test helper class can build a menu controller, but it cannot yet build the gun rig that a game scene uses. That leaves the shooting jobs (single shot, automatic fire at the fire rate, reload, and the related sniper and zoom behaviour) untested. The helper needs to set up a scene with a main camera carrying a gun, its bullet and casing spawn points, casing/muzzle/hole prefabs, zoom cameras and a game controller, in a sniper or a normal variant. It also needs a quick way to place solid targets that raycasts can hit, so that the shooting tests can run.

The static Game helper already has Make, Fill, Find and a builder that returns a menu controller with BuyAds. Nothing in it produces the objects a game scene's shooting code looks for. Shooting, RayShoot and PlayerShooter probably find their collaborators by name and tag, for example a "MainCamera" tagged MainCamera, a "ZoomCamera", a "view_camera" for sniper mode, and a "GameController" carrying GameDifficulty and PlayerShooter. So the rig has to reproduce those names and tags exactly, not just attach components.

I'll add a Rig(bool sniper) builder that returns the Shooting component. The gun object is named "pm" and tagged Gun, and it sits under the camera with an Animator. It gets spawn_bullet (with a RayShoot whose hole prefab is an inactive "hole"-tagged object) and spawn_gilza, placed to the side at x 0.2 so that a test can check that an ejected casing drifts left. I use Fill to populate the remaining prefab fields, then add a Rigidbody and Gilza to the casing and MuzzleShake to the muzzle. That is simpler than hand-building every prefab. Ammo is 3, reload timer 1, shot interval 0.5, casing timer 0.1, shake level 5 and zoom 20. These small values keep test runs short and make the ammo counts easy to check. view_camera is created only when sniper is true, because non-sniper scenes presumably lack it. PlayerShooter needs a zoomToggle, so I give it a Toggle, which brings in UnityEngine.UI.

A second helper, Box, places a named and tagged object with a unit BoxCollider at a position, optionally under a parent. This gives raycasts something to hit. A wall at z 10 in front of the camera lets a test check that the bullet hole gets parented to the wall. The same helper will serve for enemy body parts that carry hit tags.

While wiring tests around RayShoot, the "bodyall_camera" branch looks up EnemyStay even though the effect comes from EnemyStayCamera. That should look up EnemyStayCamera like the other camera-mode tags, and I'll fix it alongside. The tests should pin down the ammo decrement only after the fire interval, the hole parented to the hit collider, casing spawn, fall sound and cleanup, the empty-ammo sound, auto fire roughly at the fire rate, and reload refilling while turning zoom off and unchecking the toggle.